The encoder and decoder build their file locations with a Windows-only `.\` prefix. On systems that use forward slashes, such as Linux or macOS under Mono or .NET Core, text.txt, encoded.bmp and decoded.txt are not found or are created under odd names. The tool should find and write these files in the working directory on any platform.

Right now every file access hardcodes a backslash-relative path: the decoder opens `.\encoded.bmp` with Image.FromFile and writes `.\decoded.txt` through a StreamWriter. The encoder reads `.\text.txt` twice, once through FileInfo to get the length and once through a StreamReader, and saves the bitmap to `.\encoded.bmp`. On Windows `.\` just means the current directory. On Unix-like systems a backslash is an ordinary filename character, so these probably resolve to files literally named `.\text.txt`, and the open fails and drops into the surrounding try/catch. A bare filename is already relative to the working directory on every platform, so the prefix adds nothing.

I could use Path.Combine with Directory.GetCurrentDirectory(), but plain names are simpler and behave the same, so I will just drop the prefix. All five occurrences must change together, or the encoder and decoder will disagree on where encoded.bmp lives. A test should run encode and then decode from a given working directory and check that decoded.txt appears there and matches text.txt.